NetworkSys does not fit the connection layer it drives. The connection now reports a prepare-reconnect or a reconnect success by handing over the connection object itself. NetworkSys still forwards that object to listeners that expect a connection type. Callers, including the new task tests, also build messages from plain integer IDs such as 1 and 3, and BuildCSMsg only takes a ushort. NetworkSys should build and compile again, and listeners should keep getting the connection type.

Two things are wrong. The handlers behind OnPrepareReconnect and OnReConnectedSucess now receive a NetConnection, which the connection passes as `this`. They invoke m_OnPrepareReconnectEvent and m_OnReConnectedSucessEvent with that object. Subscribers of those events work with NetConnectionType values, like the ones the task tests compare against GameServer. So the fix is to pass type.connectorType, and the event signatures stay as they are. I could change the events to carry the whole connection, but that would ripple out to every subscriber, and a type is all they use today.

BuildCSMsg(ushort) stamps the head's unMsgID and calls stBody.construct with the same ID. NetConnection keys its handlers and pending replies by uint, and the tests pass plain literals. I'll widen the parameter to uint and cast to ushort for the head and to int for construct, since the codec tests show construct accepting the head's ushort ID. An ID above ushort range would silently truncate. That is acceptable because the head field is a ushort, but it is worth keeping in mind. Other callers of BuildCSMsg should still compile, since ushort widens to uint implicitly.

A test should check two things. A reconnect should raise both events with the right NetConnectionType. A message built from an integer ID should get that ID in its head and a body constructed for it.